The loop that tries the support layouts from two supports upward keeps its state in two variables, `BreakArm` and `bizArm`, whose names say nothing about what they hold. Anyone reading or changing this search has to work out what they mean. The variables should have names that describe their role, so the search and the value stored in `totalfooter` are easy to follow. Behaviour must stay exactly the same.

Right now the loop runs while `BreakArm` is true. `bizArm` picks which of HDR_2D, HDR_3D, HDR_4D or HDR_5D to call with hd2 and chg2, and each case increments it. Any index past 3 falls to the default case, which clears the flag. The flag is also cleared as soon as `ListEA` comes back nonzero. Afterwards `totalfooter` is set to `bizArm`. The names hide what is going on: one is really a "still searching" flag and the other counts attempts. I'll rename them to `searching` and `attempts` and leave the control flow alone. Restructuring the loop, say into a plain for loop or a function array, could easily shift the off-by-one that `totalfooter` relies on, so I'm not doing that here.

The comments need to follow the rename. In particular, the one explaining that the counter has already gone one past the successful case must mention `attempts`, because it says `totalfooter` ends up one more than the HDR_nD return value and reaches 5 when every layout fails. Both variables are locals, so nothing outside this method should need changing. A test should pin down that `totalfooter` comes out the same as before for a case that succeeds early and for the case where every layout fails.